When the countdown is restarted while a previous run is still going, the two runs interfere. The old run keeps going against the new run's state. When the old run finishes, it can cancel the countdown that just started. This can show up as doubled progress updates, completion firing more than once, or a fresh countdown stopping early. Each run should end only through its own cancellation or completion, and should leave any newer countdown alone.

Right now StartCountdownAsync keeps no token of its own. The while condition, the Task.Delay call and the completion paths all read _countdownCancellationTokenSource afresh each time. The restart method cancels the old source and puts a new one in the field, which the comment there admits. So an older loop that wakes from its delay checks the new, uncancelled source and carries on beside the new loop. Worse, when any loop reaches zero it calls Stop(), and Stop cancels whatever source the field holds at that moment. That may belong to a newer countdown, so the fresh run dies.

The fix is to capture the field into a local cts once, before the first await. The loop condition, the delay token and both completion paths then use that local, and completion cancels cts rather than calling Stop(). This ties each run to the source it started with. Locking or a generation counter would also work, but they add state for the same result. Stop() probably does only the cancel, but I should check it does no other cleanup that completion still needs. In the zero-length branch cts could be null, so that cancel must be null-conditional; inside the loop the condition already rules out null. The comment on the restart method must now say that the loop captures the source at start. A test should restart mid-countdown and check three things: the old loop exits, completion fires once, and the new countdown runs to its end.